ActivatePro cannot be exercised on Mono, where frmMain cannot be loaded because there is no WPF. Even its plain refusal answers are unreachable there. The function should still run and return its messages, so the activation code can be tested without the main window.

Today ActivatePro names frmMain directly, calling frmMain.CheckActivation(False) in its "Activated" branch. It only reaches that call on one branch, but the runtime probably has to resolve frmMain's type when the whole method is compiled. Where that type cannot load, calling ActivatePro likely fails before its Try even starts. So none of the "Inavlid Activation Key." or ACT1911 answers ever come back. The new ActivationTests need exactly those answers to compare against.

I'll move the frmMain call into a small private sub, ShowProTabs, and call it from the same place. Only that sub then depends on frmMain, and it is compiled only if that branch runs. On Windows the behaviour stays the same. I prefer this to conditional compilation or an injected callback because it is the smallest change and leaves the form code alone. A short doc comment on the sub explains why it exists, so nobody folds it back in. The tests should check that each refusal returns its exact text and that IsProUnlocked stays False.